The example program and the test helper each list every entity mapping class by hand when building the model. Any new mapping has to be added to both places, and forgetting one produces a model that silently lacks that entity. Building the model should pick up every mapping automatically.

Right now the example builds its DbModelBuilder by adding six configurations one at a time: ContainerMap, LocContainerMap, LocMap, SYSMap, TaskActMap and TaskMap. The test's BuildModel helper repeats that same list. The lists can drift apart, and nothing warns when a new map is left out. EF6 already offers Configurations.AddFromAssembly, which scans an assembly for configuration types. Anchoring it on typeof(TaskMap).Assembly points it at wherever the maps live. I prefer that to a shared static helper holding the list, because a helper still needs someone to remember to update it.

There is one edge case. AddFromAssembly takes every configuration type it finds in that assembly. If that assembly probably also holds abstract bases or maps that should be left out, the model would change, and I still need to check that. I am making the same edit in the test helper. A test should confirm that the built model still contains all six entity sets and compiles against the "2012" SqlClient provider info.